The enums this hierarchy screen relies on have confusing and inconsistent member names. These are the task states, node types, rule input types and engine states. The same engine condition goes by different names in different screens. Abbreviations like the vocabulary-word input type are cryptic. Some names suggest the opposite of what they mean. This makes the UI code hard to read and easy to get wrong. I want one clear, descriptive naming for these shared values, used everywhere. The behaviour of the screen must stay exactly the same.

Today this control reacts to engine notifications by switching on TaskState.Finished and then looking at the task name. It toggles the WPF host and the processing label from EngineState.Idle and EngineState.Working. When it removes rules, it passes InputTypes.Regexp or InputTypes.VW to IRulesService.RemoveRule. In the item-edit switch it treats NodeType.Other as the case where a node's name is offered as a new variant of the parent vocabulary word. Other screens refer to what is probably the same engine state as NoTasks and Progress, and the import screen uses Finished and Failed. The naming has drifted, and a reader cannot tell which values line up.

The shared enums are getting one descriptive set of names, so I am updating every reference to match. Finished becomes Executed. Idle and Working become Awaiting and IsBusy, the same names the main form will use instead of NoTasks and Progress. Regexp and VW become RegularExpression and VocabularyWord. Other becomes None. I am not adding compatibility aliases for the old names. Keeping them would leave the inconsistency in place, and deleting them lets the compiler find every stale use. The renamed types probably live under BrivoRia.Entity now, so the file needs that namespace imported. The UserSettings alias looks unused here. I still need to confirm nothing in the file refers to it before I drop it, so that it does not clash with the new import.

Each switch case and comparison must keep selecting the same underlying value. In particular, the None case must still be the node kind whose name becomes a vocabulary-word variant, and Awaiting and IsBusy must map to the old idle and working states. Further files also reference these enums and still need a look. A test should check three things. A finished task notification still runs the handler. RemoveRule still receives the regular-expression and vocabulary-word input types. The host and label visibility still flips with the engine state.